The control helpers in calvaVan have no test coverage. These are the small UI utilities for scrolling a text box, caching list state, finding tab pages, window captions, double buffering, panel dragging, file drops, fade in/out, IME tracking and gradient fills. The test suite already covers other areas but says nothing about these helpers, so a regression in any of them would go unnoticed, especially under Mono, where the suite runs on the console runner. I want one test that exercises each helper on a real shown form and pins down its observable behaviour.

The test class already has a pattern. A `Shown(...)` helper puts controls on a visible form, `Pump` runs the message loop (with an optional stop condition), and `Raise` calls protected `On...` methods through reflection. `J49_Tasks` uses the same pieces. I can build a single `J32_ControlHelpers` fact on that setup, so it needs no new infrastructure and is only a new test in this file. I put several controls on one form (a multiline TextBox with fifty lines, a TabControl with two Japanese-named pages, a Panel and a ListBox) rather than writing a dozen separate facts. Showing a form is costly and several helpers, such as BringTopMost, GetMainWindow and Caption, need a live window anyway.

The assertions I can make are mostly direct. `ScrollToBottom` should leave `SelectionStart` at `TextLength`. `UControl.SetCache` followed by `GetCache` should give back the index and the changed flag. A control with no cache probably reports `SelectedIndex` -1. Once I set the panel's `Tag` to something else, `GetCache` should return null, so the cache evidently lives in `Tag` and a foreign tag must not be misread. `GetTabPage` should find a page by its text and return null for an unknown name. `BringTopMost` should not leave the form stuck as TopMost after a pump. For `Caption`, the text depends on the calling assembly. Under the console runner that is calvaVan itself, which yields " - 0.0.0.0". I note this in a comment so the expectation doesn't look arbitrary. I read `DoubleBuffered` through non-public reflection because it is protected.

Mouse dragging is the delicate part. `UControl.Mouse(panel)` hooks the panel. I press at the current cursor position, move by (15, 7) relative to the grab point, and release at the grab point. The panel should end at (315, 107) and `IsClick` should be true for a quick release. After the release, a further move must not drag the panel again. That is the edge case where a stale grab state would keep moving the control.

For drag and drop, a FileDrop payload should set the effect to Copy on enter and deliver the file array on drop. A plain text payload must set the effect to None even when it starts at Copy. Fades are timer-driven, so `FadeIn` starts at opacity 0 and I pump until it reaches 1. `FadeOut` has to invoke its callback, and I pump until the callback fires and then check that opacity is 0. The two-second cap on each pump keeps a broken timer from hanging the run.

`ImeStatus` is a message filter. I feed it 0x010D directly, which is the composition-start message, and it should report that it is compositing. Mono never sends the matching end message, so the flag has to clear when the filter sees ordinary loop traffic. I invalidate and pump to produce that traffic, then remove the filter so it doesn't leak into other tests.

Last, the graphics extensions run on an off-screen bitmap. A vertical red-to-blue `FillGradient` should be red near the top and blue near the bottom, and it must restore the caller's SmoothingMode. `SetSmoothingMode` should turn on antialiasing for both shapes and text. I use loose channel thresholds for the pixels because the exact gradient endpoints vary between renderers.